GAMESTATE is currently a partial class, and the shared player and clan state lives in a separate piece of it. That state includes the current user, the user lists, the clan tour data and the award info, plus the lookup of friends by level. It should all sit in the one class so that the singleton is complete and easy to follow.

Today GAMESTATE is declared partial. The fields that other code probably reads, such as the current User, the USall/USfr/UScontry/friend lists, memberInfo, clanTourInfo, award and awardevent, are defined outside this declaration. The same goes for the helper that returns friends at a given level. I want a single, self-contained class. So I drop the partial modifier and put those statics here with the same names and initial values, which keeps call sites unchanged. The empty-list and new-instance initializers matter because callers may read them before any server response arrives. clanTourInfo and awardevent stay null until set. ItemManager and RequestMananger are being made non-partial in the same way, so this is part of one consolidation.

GetFriendByLevel filters friend on user.c equal to the level. It returns null rather than an empty list when nothing matches, because callers probably test for null. I still need to check that the old partial piece no longer declares these members, or the build will fail with duplicates. A test should pin down the null-versus-list result for matching and non-matching levels.